The private's AI code no longer builds. The places where it decides whether to engage read whether HIV is active through the private instance, and that form is rejected now that HIV is probably reached as a shared, game-wide thing. The project should compile again, and the private's engage decisions should keep working exactly as they do now.

The private's state update checks HIV.Active in three places. The first is the fallback to EngageEnemy when ConnectedStyleToCapByGround() returns ConnectedStyle.Not. The second is joining the Captain's fire when bStartFiring is set, the Captain is within IdealRange and NodeOverride is false. The third is the HIV case, where being less than 4.0 units away on X from GetTargetPos() switches to engaging unless PrivateState is Pathing. All three reach HIV through `this.`. If HIV is a static member or a type, and the reference to it probably resolves that way now, C# will not accept `this.HIV`. Nothing in the logic is wrong; only the way the member is reached is.

I will write HIV.Active directly in all three conditions and change nothing else. A cached instance field would also compile, but it would add a second copy of shared state that could drift from the real one. Other files in the same build also need stale using directives for namespaces that are probably gone, such as Privates.Gameplay and Privates.NetworkEvents, removed or fixed. Beyond a clean compile, a test should pin down each branch. An off-ground private with HIV inactive goes to EngageEnemy. A private in range of a firing Captain stops running and engages only when HIV is inactive and NodeOverride is false. With HIV active, a private close on X engages unless it is Pathing.